In the playout workspace, the maintenance actions can't be triggered from the UI, because the view model exposes no commands for them. That covers collecting a support bundle and creating a database backup. There is also no way to restore the host's database from a chosen backup copy. Operators need both maintenance actions reachable as commands and a restore action that reports the outcome. On success it should say how many channels came back. When the host refuses the copy, it should give a readable reason.

CollectSupportBundleAsync and CreateDatabaseBackupAsync already exist as private async methods that manage IsMaintenanceBusy and report through SetMaintenanceStatus. Neither carries [RelayCommand], so the toolkit generates no command for them and the view and tests can't bind or execute them. I'll add the attribute to both. I'll also add a restore method in the same style. It returns early unless the client is connected and CanActOnSelectedBackup holds, then sends a RestorePlayoutBackupRequest built from SelectedBackupPath. I'm leaning on CanActOnSelectedBackup to guarantee the path is set and probably that nothing is busy, so that needs a check.

The response carries Restored, ChannelCount and a RejectionCode. On success I'll format a localized "Restored: {0} channel(s)" message. On refusal I'll reuse the "Not done: {0}" text with RejectionText, falling back to an empty code when RejectionCode is null, and mark the status as an error. Either way I'll call RefreshWorkspaceAfterRuntimeMutationAsync, since a restore can change the channel list. Exceptions get logged and go through MaintenanceFailure, matching the other maintenance methods. The finally clause clears IsMaintenanceBusy. Unlike the backup method's finally, it doesn't call NotifyMaintenanceChanged, so that is worth a look. Tests should cover three things: a successful restore reports the channel count, a refused copy produces an error status with the localized rejection, and the busy flag is always reset.